Several pieces of game logic use local variable names that say nothing about what the variables hold. In the planetary building view model, the crafting price list and the dismantle refund list are both called "item". Elsewhere there are names like "tmp", "flag2", "effect3" and "tacticalItems2". Readers have to trace each variable back to its source to learn what it means, and that slows down review of price, refund and targeting code. The wanted outcome is clearer local names that state each value's role. Behaviour must not change in any way: the same amounts, the same colours and the same targeting.

In `PlanetaryBuildingViewModel`, `GetCraftingPrice` builds a list of three `ItemEffect` entries (METAL, CRYSTALS, ARTIFACTS) from `CalculateCraftingPrice` at the current `Level`. `GetDismantlePrice` builds the same three from `Level - 1` and then scales each `Power` by 0.2f. Both call their list `item`, which wrongly suggests a single item rather than a cost or a refund. I'll rename them `price` and `refund`. That is the role each list actually plays, and it matches the existing comments about price and refund.

I'm not extracting a shared helper for the two near-identical bodies, even though the repetition invites one. The task is naming only, and merging the methods would touch the virtual methods that subclasses may override. The edge cases stay exactly as they are. Level 0 still passes -1 for the raw base price. The 20% multiplier still runs through `ForEach` on the list before it is returned. The order of insertion, which callers may rely on, is untouched.

The same cleanup runs in a few related places. `BuildingInfoHolder` gets per-resource price and affordability names; the `<=` comparison, where equal counts as affordable, stays unchanged. In `FleetViewModel`, `tmp` becomes `hiddenEntries`, and the copy to an array before removing from `Journal` stays in place. In `ShipController`, the numbered `tacticalItems` become explosive, laser and untargeted weapon names, with the same filters and the same `Concat` in the low-power hold-fire check. Since these are pure renames, the compiler catches any missed reference. A test should pin down that dismantle at level 2 with a base of 100 yields 120, and that the crafting price order stays METAL, CRYSTALS, ARTIFACTS.